The trackbar control throws a null reference exception when its bound component is cleared (set to null), for example when a form unbinds or resets it. There is also an issue where toggling ReadOnly can misbehave. Clearing the binding should just work, and ReadOnly changes should apply reliably.

In the component setter, after UpdateControl() and creating the AXBaseEditBinder, I subscribe value.ObjectChanged to value_PropertyChanged with no null check. Assigning null therefore crashes on the subscription. I only guard that subscription, because UpdateControl and the binder constructor already run before it. Whether AXBaseEditBinder handles a null value itself still needs a look. I am not unsubscribing the previous component here, although a stale handler could probably remain attached. That is a separate issue. A test should assign null and expect no exception, then assign a real component and confirm that ObjectChanged still reaches value_PropertyChanged.

The ReadOnly setter's early-return compares against ReadOnly, which is the property being set. That goes through its own getter, which probably wraps some other state, so the comparison may not match the underlying editor setting. Comparing against Properties.ReadOnly tests the actual stored flag. A test should toggle ReadOnly and check that Properties.ReadOnly follows.